In MapDraw, the per-layer drawing method `one` takes a single-letter parameter `l` that selects which map layer to draw. In this code `l` is easy to misread as the digit 1, especially in expressions like `mD.img_map[l]` and `mD.map[l][tileX][tileY]`, and it says nothing about its role. Maintainers reading the tile-drawing loop have trouble telling at a glance which layer is being drawn. The parameter should have a clear, descriptive name so the layer selection reads plainly. Rendering behaviour must stay exactly as it is today.

The method `one(int l)` draws a single layer of the tile map. It walks the visible tiles and, for each one, picks a tip ID and calls `tDd.drawImage` using `mD.img_map[l]` as the source image. Inside the map bounds the tip comes from `mD.map[l][tileX][tileY]`. Outside the bounds, any layer other than 0 just advances `tileX` and skips the tile, and only layer 0 draws something there. IDs of 100 or more are animated: their source Y is offset by `one_animeTable[one_animeIndex] * mD.tipY`.

The only problem is readability. Next to all these indices, the parameter `l` looks a lot like `1`, so `img_map[l]` can be misread as `img_map[1]`. The check `l != 0` can likewise be mistaken for a comparison of two constants. Nothing is wrong with the behaviour.

I'm renaming the parameter to `layer` because that's what it selects: the index into both `mD.img_map` and the first dimension of `mD.map`. I thought about `layerIndex`, but `layer` already reads clearly and keeps the long `drawImage` calls from getting longer. A Javadoc comment alone wouldn't fix the misreading at the point of use, so the rename it is. It's a parameter, so callers pass it by position and none of them need to change. I should still check for any reflection or documentation that mentions the old name, though that seems unlikely.

The rename has to reach every use in the method. That means the `layer != 0`-style layer check and all four `drawImage` calls, both the out-of-bounds pair and the in-bounds pair, each in its animated and non-animated form. It also means the `mD.map` lookup. If I miss one and a field or local named `l` happens to exist in the class, the code would still compile but quietly draw the wrong thing. So after editing I'll search the method body for any `l` left standing alone. The parts that use `one_animeTable`, `one_count`, `scrollX` and `scrollY` are untouched.

No behaviour changes, so I don't need a new test of the logic. A regression check should render a map with more than one layer and some animated tiles (ID 100 or above), plus a viewport that scrolls past the map edge. The output should match before and after the rename. Beyond the edge, only layer 0 should paint, and higher layers should leave those cells empty.